When a logic module with AC units is downloaded from the app gateway, its units get ids starting at 0, while the app page numbers them from 1. Re-uploading the downloaded room then writes channels into the wrong path slots. Downloaded ids should match the app page, so that a round trip through the gateway works.

While building each Bridator entry from module.BridaTorACs, the download code sets Longxiitem.id to the loop index j, so ids start at 0. The comment next to it already says that the upload writes channel id N into path slot N-1. An id of 0 therefore points at slot -1 on re-upload, and every later unit lands one slot too low. I want to fix the id where it is assigned, making it j + 1 to match the app page. I could instead change the upload's N-1 mapping, but the upload probably serves rooms that were not downloaded too, so I leave it alone. BridaTorDeviceType stays j, and I update the comment to the new numbering.

The existing test AppGatewayGivesBackTheLogicModule already checks the room name and the unit names AC1 and AC2. I extend it to assert ids 1 and 2. It should also pass the downloaded room back into a frmTirdPart and assert that UploadSimpleListConvertToJsonString succeeds, so the round trip is pinned down. The finally block keeps emptying the module's file on the gateway.